The form-layout round-trip test builds a layout with one instance of each tax form component kind, but TPF text fields are not part of it. So if they fail to save and reload, the test still passes. The test should cover TPF text fields too, so those regressions get caught.

The test in ZenleRex.Tests.Graphics builds a layout by hand. It adds check boxes, a plain TaxFormText, an input line, a date field, cells and so on, probably to check that each kind survives serialization. The loader's factory maps component ids to constructors and throws InvalidDataException for an unknown id. It is gaining a branch so that TaxFormTPFTextId yields a new TaxFormTPFText. Until the test layout holds one of these, that branch goes untested, and a missing or wrong mapping would only show up when real forms load.

I am adding a single TaxFormTPFText at y=195, from x=20 to 220, between the text line at 180 and the date at 210 so it does not overlap them. I use the INTEGER format constant because it is a concrete, existing mode. The assertions should confirm that the reloaded component is a TaxFormTPFText, not a generic component or an exception, and that its endpoints and format match. Whether the format is actually written out and read back in still needs checking in the class itself.